The touch group management form (A014_Touch_GestioneGruppo) still reaches the database through the older DBG helper, both to get the connection string and to release connections. Other forms are moving to GestioneDB for the same work. This form should do the same, so the project uses one database helper consistently and does not depend on the old one. Behaviour must not change. Saving, updating and deleting touch groups must hit the same database as before, and every connection must still be released after each operation, whether or not it fails.

Four private methods in A014_Touch_GestioneGruppo follow the same pattern. Update_GruppoTouch is one, and three siblings follow it. Each one creates its own SqlConnection, sets its ConnectionString from DBG.get_CNS(0), opens it, builds parameters and runs its SQL. Errors go through GestioneErrori.TraceErr and Msg.Err. A Finally block always hands the connection to DBG.KillConn. The comment above Update_GruppoTouch also names DBG.KillConn as the release mechanism.

The reason for the change is consistency. A038_Giacenze, A048_Promozioni and A131_FatturazioneDifferita are being switched from DBG to GestioneDB. They use GestioneDB.CNS(0) for the connection string, and A038 and A048 use GestioneDB.KillConn for cleanup. While this form keeps calling DBG, the old helper has to stay around. It also means two code paths decide which connection string index 0 resolves to. I want this class on the same helper as the rest.

I'll keep the change to a like-for-like swap: DBG.get_CNS(0) becomes GestioneDB.CNS(0), and DBG.KillConn becomes GestioneDB.KillConn. A131 already shows a Using block around the connection, and I could restructure these methods the same way. That would alter the shape of four methods and their error handling, which is more than this task needs. The explicit Finally with KillConn already gives the "always released" guarantee. A038 and A048 keep that same pattern in their own migration, so sticking with it matches them. I'll also update the comment over Update_GruppoTouch so it names GestioneDB.KillConn. Otherwise the comment would point at a helper the code no longer calls.

There are edge cases to check. If CNT.Open() throws, Finally still passes a connection that never opened to KillConn. GestioneDB.KillConn needs to handle a closed or never-opened connection the way DBG.KillConn did, and I still need to look at that. I also need to confirm that GestioneDB.CNS(0) returns the same string DBG.get_CNS(0) did, including any per-installation configuration. Otherwise these writes would quietly go to a different database. Beyond these four methods, I should search the rest of this class for any other DBG references. A leftover call would keep the old dependency alive even after this swap. Other forms in the project may need the same sweep.

For testing, each of the four group operations should still persist its change against the configured database. After both a successful run and a forced failure, such as a bad parameter or an unreachable server, the connection should end up closed. The error should still surface through Msg.Err. A compile check with no remaining DBG references in this class pins down the migration itself.